A property comparer used as the equality comparer of a HashSet fails when hashing happens before any Compare call, or when an element's property is null. Hashing should work immediately and tolerate nulls, and a comparer without an ElementType should still compare.

Today GetHashCode on the generic PropertyComparer calls this.Method(obj) directly. Method is probably resolved lazily during Compare, so a HashSet that hashes on insert hits a null delegate. Even with Method set, a null property value, such as a Monster whose Lair is unset, throws when its hash code is taken. RefreshProperty also calls type.GetProperty without checking the type, so it cannot be reused safely when ElementType is missing. I will make RefreshProperty protected and guard it against a null type. GetHashCode will then resolve the property from ElementType when Method is still null, hash the object itself if nothing resolves, and return 0 for a null value. I prefer this to forcing callers to Compare first, or to throwing, because equality hashing has to work with no setup.

The tests should pin down a few things. A HashSet<Monster> built with a PropertyComparer on "Lair" accepts both a monster with a lair and one without. It reports that it contains the homeless monster and has a Count of 2. A non-generic PropertyComparer with only PropertyName still orders cave before homeless by Name.